The small dialogs in App.Core build their look from a local set of helpers: SearchBox, ActionButton, LayoutMetrics and Palette. The shared dialog library in App.Dialogs already supplies the same kinds of pieces. This leaves two parallel styling systems. The text prompt, the component picker, the shortcut capture dialog and the pie editor each draw from one or the other, so they can drift apart in colour, spacing and scaling. The text prompt should look and behave the same as before: OK and Cancel, the initial text selected on open, and a trimmed result. It should take its appearance from the shared library, the same as the other dialogs.

Today InputPromptForm builds its input with a SearchBox sized through LayoutMetrics.Px(330). It reads and writes the text through field.Field, colours itself from Palette.Surface, Palette.Text and Palette.TextSoft, and makes its buttons with ActionButton using the Accent and Panel icon styles. Padding and margins also come from LayoutMetrics.Px overloads. Functionally the form is fine. It puts the caller's initial string in the box and focuses and selects it on Shown. ShowDialog returns the trimmed text on OK and null otherwise.

The work here is unifying the look. The App.Dialogs library has a counterpart for each local piece. TextBoxPanel replaces SearchBox, and its inner TextBox is exposed as Input. StyledButton takes a ButtonVariant of Primary or Secondary. Layout.Scale and Layout.MakePadding cover sizes and spacing. Palette in App.Dialogs provides Surface, Foreground, TextDark and TextMuted. The component picker and the shortcut dialog are being moved onto the same calls at the same time, so this form should follow the same mapping. Text becomes Foreground, TextSoft becomes TextDark, Accent becomes Primary and Panel becomes Secondary. Px(n) becomes Scale(n), and Px(l, t, r, b) becomes MakePadding.

I am writing fully qualified App.Dialogs names instead of adding a using directive. The file sits in App.Core, and that namespace still has its own Palette. Pulling in App.Dialogs would make the bare name Palette ambiguous, or quietly resolve it to the wrong type. Some other App.Core files still use LayoutMetrics for things like StrongFont and Mono, so the old helpers cannot go yet. Explicit qualification keeps each reference unambiguous while both sets exist.

The behaviour to keep is all in how field.Field becomes field.Input. That change applies in four places: the initial text assignment, the Focus and SelectAll calls in the Shown handler, and the Trim in the static show method. If any one is missed, the file will not compile, so that part is checked. Less certain is whether TextBoxPanel.Input is a plain TextBox that supports SelectAll and takes focus the same way. I still need to confirm that. I also need to check that StyledButton still sets DialogResult properly. AcceptButton and CancelButton depend on it. The Cancel button's zero Margin and the 330-pixel width of the label and button row are unchanged apart from the scaling call.

A test should open the prompt with an initial value and check three things. The input has focus with all of its text selected. Pressing Enter returns the trimmed text, so leading and trailing spaces are removed. Pressing Escape returns null. A quick visual check at a non-default DPI would confirm that Layout.Scale gives the same dimensions LayoutMetrics.Px used to. The colours should match the picker and the shortcut dialog.